The script runner's "enter" and "hit" commands each spell out the Unity message name and what each object should receive, and look up the two objects again before the contact helper does its own lookup. This is repetitive and easy to get wrong. The contact helper alone should decide how Unity reports a trigger or a collision to both sides, and the commands should keep behaving as they do now.

Today `Contact` takes the message name plus one payload for each object, so its callers have to know Unity's rules. For "enter", the command line calls `Find(a[2]).GetComponent<Collider>()` and `Find(a[1]).GetComponent<Collider>()` itself, which repeats lookups that `Contact` already does into `ca` and `cb`. It also builds those payloads, and "hit" builds two `Collision` objects, before the check that both colliders exist and are on has even run. The helper's doc comment says it tells both scripts "as Unity does", but the Unity-specific part sits with the caller. I want the caller to say only which two objects touch and whether it is a trigger, and I want `Contact` to choose between OnTriggerEnter and OnCollisionEnter and pick each side's argument.

The pairing has to stay the same. Each object gets the other's collider on a trigger, so `a` receives `cb` and `b` receives `ca`, and each gets its own new `Collision` on a hit. A boolean is enough because there are only these two kinds, and it avoids a string that could be mistyped. The "no contact" path and the `Engine.Frame()` that follows stay as they are. A test should pin down that a trigger hands each script the other object's collider, that a hit sends OnCollisionEnter with a `Collision`, and that neither message goes out when either collider is missing or off. Other test helpers are being tidied up alongside this in the same spirit.